When the game is relaunched and the player returns to a saved episode, the story picks up at the saved line but on an empty stage. The background, music and characters that earlier lines set up are missing. Resuming mid-prologue is also broken, because its steps build on each other. A resumed episode should look and sound as it did when the player left. The prologue should always restart from its beginning.

Right now StoryScene.Start reads the episode rows, sets line from UserData.CurrentSaveLine (or 0 for a replay) and calls Next a frame later. Only the row at that line runs. Any background, BGM or character setup from earlier rows never happens, so after a relaunch the scene shows whatever the defaults are. The prologue has a worse problem: each of its steps depends on the ones before, and starting in the middle leaves its objects wrong.

I won't replay every earlier row through Next. That would show their text, advance state and save lines again. Instead I'll scan rows 0 to line−1 and keep the last row that carried a BG (skipping Call rows), the last with a BGM, and the last stage-setting row (Talk_1, a, or SP_1 to SP_3). Then I apply them once: the "now" background variant when the row has Now, PlayBGM, and animationController.Execute with "now". Answer-specific sp rows for an answer the player didn't pick must be ignored here just as Next ignores them. So I'll pull that check into a shared OtherAnswer helper. For the prologue I'll force line to 0, the same as for a replay.

The test should resume EP_1 at line 4 after a relaunch and check the background sprite, the BGM clip and the three character slots. Then it should resume the prologue at line 3 and check that the save line is 0, prologue_1 is active and the prologue BGM plays.